The TagsGrid control code does not build or read cleanly. Event invocation, editing state and scroll handling refer to members under meaningless names that do not match their declarations. The document-exists and update-view callbacks are called with arguments their delegate types do not accept. The grid should compile, and raise these events with the tag, old group and document name that hosts need.

Right now OnSaveDocument, OnDocumentExists and the update-view path invoke fields with opaque names like gVBPc2oFV8S and vCxPcbnKg6p. The partial that declares the static invoke lists calls them saveDocumentEventInvokeList, documentExistsEventInvokeList and updateViewEventInvokeList. So these references probably don't resolve. The same mismatch hits the editing flag and the scroll handler's call that loads more rows, which become isEditing and ShowClonedItems. The signatures also disagree. OnDocumentExists passes docName, but DocumentExists takes no parameter. The update-view call passes (oTag, oldGroup), but UpdateView is declared over (UIElement, TagsListItem). The honest fix is to make the delegates match what callers actually need: DocumentExists(string docName) and UpdateView(ITag tag, string oldGroup). Dropping the arguments at the call sites would lose information hosts rely on. Renaming consistently across the partials is better than aliasing, since the key handler and Dispose use the same fields.

The lookup into TagManager.TagsMap gets an explicit as ITag. That keeps the documented behaviour where the host is notified with null when nothing is found, and a non-ITag value now also yields null. I also initialise typeStrings and tagManagers at declaration, so Dispose and other paths don't depend on later setup. I still need to check the existing subscribers of both events for the new signatures. A test should pin down that OnDocumentExists returns true with no handler and forwards docName otherwise.